The UI code is full of explicit casts the compiler does not need, such as numeric widenings, casts to object or string, and casts on null or lambdas. They make the code harder to read. Remove them without changing any displayed value, including the barrack food upkeep shown in the characteristics block.

In the barrack characteristics block, MaintenanceCostValue divides usageBonus by percentDivider. Before dividing, it casts percentDivider to float. It then caps the result at 1 with Math.Min against 1f and passes the negated value to GetAdditionalCharacteristicValueFloat. The cast is noise only if the division already happens in floating point. The comparison with 1f suggests usageBonus is a float, but I need to check its declared type. If usageBonus and percentDivider were both integers, dropping the cast would quietly turn this into integer division and break the upkeep figure. I must also confirm that Math.Min still resolves to the float overload.

The same cleanup runs through the hospital capacity block, the report messages, the throne and assault dialogs, and the craft panel, and none of it should change behaviour. For the upkeep, a test should pin the examples in the existing comment. A 30% bonus shows value * 0.7, and a 150% bonus clamps to 1 and shows 0. A test should also cover a bonus that is not a whole multiple of the divider, such as 15%, since that is the case integer division would get wrong.